When the schedule's change log is applied to the template worksheet, the first data row is located through the UniqueID column. A template without that column cannot be processed. The anchor for the first data row should be a column that every template always has.

Right now the method calls Utility.GetRangeByColumnName with Risk.Schedule.ColumnNames.UniqueID and CalculationType.OriginalFile. It uses that range's row number to turn change-log indices into worksheet rows for the insert, update and delete row lists. UniqueID is not a reliable fixture of the template. The related code is being reworked to rely on the Name column instead, for example when naming outputs and distributions. So the lookup for UniqueID can fail even though the sheet is otherwise fine. The Name column is always on the template and it sits on the same header and data rows, so it serves equally well as a row anchor.

I am changing only which column is looked up and keeping the OriginalFile calculation type, so the reference-name mapping for that type still applies. The row arithmetic stays as it is. It is probably worth checking whether the worksheet's defined name for Name under OriginalFile resolves to the expected range. A test should check that insert, update and delete indices map to the correct worksheet rows on a template that has no UniqueID column.